The ball never launches toward one of the four diagonal quadrants, so serves are lopsided. Nudging the ball diagonally also gives a much weaker push than nudging straight, because each axis gets only about 3.46 instead of a diagonal of full length. I want all four launch quadrants to be possible and diagonal nudges to be as strong as straight ones, so that play is fair in every direction.

The launch code picks an angle between MIN_ANGLE and MAX_ANGLE, which is Pi/6 to Pi/3, then adds a quadrant times Pi/2. The quadrant comes from Random.Range(0, 3). The integer overload excludes its upper bound, so only 0, 1 and 2 ever come up, and the fourth quadrant never does. Raising the bound to 4 gives all four quadrants equal odds. After the offset the angle is used as a unit vector, and setMinimumBallSpeed scales it up afterward, so nothing else needs to change there.

In getNudge, magnitude is the int 25. The expression magnitude / 2 is integer division and gives 12, and the code then takes Mathf.Sqrt of that. So each axis of a diagonal nudge gets about 3.46. Casting to float would still be wrong, because sqrt(12.5) is about 3.5 and the diagonal would still be far short of 25. The formula the nudge needs is 25 / sqrt(2) per axis, which makes the diagonal length 25, the same as a straight nudge. A test should check that every diagonal nudge vector has a length of about 25, and that over many serves the launch angles land in all four quadrants.